The App class, which is the startup singleton, has accumulated small readability problems. Region and comment text is misspelled ("Propierties", "goest"). The field that holds the command-line arguments has an unclear name, `argsc`. The first-instance update check compares a boolean to true. The foreground-broadcast code builds its own local broadcast handle and zero pointers inline. I want this file tidied so it reads cleanly and matches the naming cleanup happening elsewhere in the project. Startup behaviour must not change: argument handling, the update-available check and bringing the running instance to the front all stay as they are.

Right now `Start` stores `args` in a field named `argsc`. The single-instance enforcer callback, `GetSingleInstanceEnforcer`, builds `MainForm` from that field, so the assignment has to happen before the tracker is created, and a comment says so. The name `argsc` tells a reader nothing, so I'll rename it to `arguments`, update the one use in `GetSingleInstanceEnforcer`, and update the comment that mentions it. The ordering requirement stays untouched.

On the first-instance path, `checkinternetconnectivity() == true` is redundant. I'll drop the comparison. The `&&` chain still short-circuits in the same order, so `release` is checked against "Error" and against the assembly version only when connectivity succeeds, exactly as before.

In the non-first-instance branch with no arguments, the code declares a local `HWND_BROADCAST` as `(IntPtr)0xFFFF` and then posts `BringToFrontMessage` with `(IntPtr)0` twice. I'd rather the broadcast handle live with the other Win32 definitions in `WinAPI` than be re-declared at the call site. So `WinAPI` needs an `HWND_BROADCAST` constant with the same 0xFFFF value, and it has to be cast to `IntPtr` at the call. I'll also switch to `IntPtr.Zero`, which is the same value but reads more clearly. I still need to check that `WinAPI` doesn't already define that name with a different type.

The remaining edits are comment-only typos. No observable behaviour should change, so there's nothing new to pin down in a test. The useful check is a manual one: a second launch with no arguments still brings the first window forward, and a second launch with arguments still reaches the running instance through the enforcer.